Chapters can already give the player scripted events when their spawner starts, but nothing lets a chapter script what its spawned enemies do. For example, a crawler should halt for an event and then carry on. Designers need a per-chapter way to attach event sequences to enemies by monster type, applied automatically to each matching enemy as it spawns, so that such moments can be authored in data rather than code.

Right now the chapter config carries playerEvents, which go to Player.SetPlayerEvent when the spawner starts, plus the waves. CreatEnemy builds each enemy from an EnemyCreatItem and the wave index. It instantiates the prefab at the class's CreatPos and, in the branch shown, sets curSpring and calls SetMoveToNext. No enemy-side event data exists anywhere in that path. I'll add an enemyEvents array to the chapter config, mirroring playerEvents. Each entry pairs a curEnemyType with its eventPropertys. CreatEnemy receives the chapter's array, and after setup it calls enemy.SetEnemyEvent for every entry whose curEnemyType equals enemy.monsterType. Matching by type at spawn time keeps the data per chapter instead of per wave item, which would duplicate it across waves.

The loop reads enemyEvents.Length directly, so a null array would throw. The field probably gets serialized as an empty array for scene data, but I still need to check that. If two entries share a type, SetEnemyEvent runs twice. Whether the second call replaces the first or adds to it depends on Enemy, and I should look at that. The EnemyEvent type, Enemy.SetEnemyEvent and the chapter data that feeds the crawler all need to exist. A test should play the crawler chapter, confirm the crawler stops with isStopDoEvent set, and then confirm it clears and the crawler moves again with no exceptions.